A character with no art has no ragdoll bones, so its corpse never fades out. Only bone-less corpses are affected: the corpse sits at full opacity until its removal time, then vanishes in one step. Every corpse that is due for removal should fade out first, art or not. The test for dying characters should also check the fade and the removal.

In the dead branch of the character update, a corpse is removed once its RemoveTime has passed, unless it belongs to the player. Before then, CFunc.DeathFade runs only when RemoveTime is set and BoneBodyList has entries. A character built with no art, like the test-dropper in this test, gets a plain physics body but no bones. Its BoneBodyList stays empty, so the fade never runs. The simplest fix is to drop the bone count from the fade condition. That alone would probably hand DeathFade an empty list, though, and I still need to check how it copes with that.

So where the entity's physics body is created, I'll add that body to BoneBodyList when the entity is a Character and the list is empty. DeathFade then has exactly one body to work on. I won't special-case DeathFade for bone-less characters, since the list is what it iterates.

For the test, I'll give test-dropper a BodyRemoveTime of 0.1 and note its Color.A after death. Then I'll run ten empty frames and assert that alpha is below 255 and that the dropper is gone from level.Entities. The existing shield and keeper assertions stay as they are.